When no deck cost limit is given, every deck is reported to its controller as over the cost limit. A missing limit should mean no limit, so that every deck counts as within cost and nothing downstream locks or greys out decks for lack of a limit.

Each deck controller is told whether its deck fits the cost limit. It does this through SetUsable, passing deck.TotalCost <= deckCostMax. Since deckCostMax is nullable, that comparison is lifted, and it yields false whenever deckCostMax is null. The comment beside it even says so. So with no limit supplied, every deck is flagged as not within cost. That is backwards: having no limit should never exclude a deck. The documentation on SetUsable also notes that no caller passes a cost limit. That makes the null path the common one today, so any consumer of isWithinCost would see every deck as locked.

The fix is to treat a missing value as "within cost" by checking !deckCostMax.HasValue before the comparison. When a limit is present, the <= comparison stays exactly as before. The isHiddenByCost argument is not involved and stays as it is. I reword the inline comment, and I trim the SetUsable summary so it no longer claims every deck would be locked. A test should pin down three cases: a null limit gives true, a cost equal to the limit gives true, and a cost above the limit gives false.